The job-monitor views no longer agree on what the job-state categories are called. This summary grid refers to `EMoniJobStateType` by Chinese names, while other views use different spellings such as `NOT_RUNNING`, `NotRun`, `NoRun`, `HasErr`, `other` and `Sucess`. They cannot all compile against one enum. Every view should refer to the same single set of state names. The per-group counts for not-run, running, error, fail, success and other jobs must stay exactly as they are today.

Here, for each group keyed by flow name, title and run state, the projection counts the jobs whose `RunState` falls in the list that `MoniWindowBase.GetEJobRunStateList` returns for a category. It asks for the categories by Chinese members: 等待, 正在执行, 运行出错, 运行失败, 运行成功 and 其他. The same enum is spelled several other ways elsewhere, so the references have drifted apart and cannot all match one definition. I am standardising on Norun, Running, Error, Fail, Success and Other across the callers.

I could keep the old names as alias members with equal values, but that would leave as many as six names for a category. It would also invite new drift, so I would rather fix every reference. The mapping has to be exact. 等待 ("waiting") becomes Norun, 正在执行 becomes Running and 其他 becomes Other. 运行出错 is the error category and 运行失败 is the fail category, and these two must not be swapped, because ErrorCount and FailCount are shown separately. The field assignments, the `Exists` comparison and `TotalCount = items.Count()` stay as they are.

The other views need the same rename. That covers the module summary, the app summary, the total panel, the default `mMoniJobStateList`, and the checkbox-to-state conversion along with its reverse, `ConvertToCheckBox`. The enum definition, and any switch inside `GetEJobRunStateList`, still need a look to confirm they use these names. A test should build a group with jobs in each run state and check that each count field matches the state list for its category. It should not assume the six counts sum to `TotalCount`, since a run state could fall in no list or in more than one.